When StartAnimation is asked to play a named clip, the end-of-animation callback is attached to the Animation component's default clip instead of that clip. It also piles up duplicates on every call. The callback should fire once, at the end of the clip actually started, however often it is started.

Right now StartAnimation looks up `clip` by name and bails out with a log if it's missing. Then it builds an AnimationEvent calling "AnimationEventFunction" with its time set to `anim.clip.length` and adds it to `anim.clip`, which is the component's default clip. So a named clip that isn't the default never gets the end event, and the time comes from the wrong clip's length. Because AddEvent runs on every call, a clip that is started repeatedly collects one extra event per start. The callback then fires several times at the end.

I'll point both the time and the AddEvent at `clip`. I'll also add the event only when `clip.events` has no entry with that function name. I check by function name because a freshly constructed AnimationEvent never compares equal to the stored one. The test should start the same clip twice and run past its length, then check that the receiver counted exactly one call.